On this administration page, some error messages never reach the user. When sending the password mail fails, or when a delete fails, the page reloads straight away and the alert is lost. Saving preferences also posts the client row layout preference a second time. Errors should be visible after these actions, and each preference should be saved only once.

In the send-mail failure branch, the code registers an alert, resets loginUser.CambioPassword and calls ClearValues. ClearValues ends the response with a redirect, so the client script block never renders. The error has to outlive the redirect, so I set a session flag, Session[BKConstants.ErrorSendMail] = true, before calling ClearValues. The assignment has to come first because nothing after ClearValues runs. I still need to check that the page reads this flag on load, shows the alert and clears the flag. If it doesn't, I add that too.

The delete handler has the same problem. After a failed delete it registers the DeleteError alert and then falls through to Response.Redirect(Request.RawUrl), which discards the alert. I return right after registering the alert, so only a successful delete reloads the page, and I update the comment to say so. In the preferences save, the code posts loginUser once and then builds a new PreferenzeUtente for CLIENT_ROW_LAYOUT_LOGIN_PREFERENCE and posts it again, with its own catch. I drop that second save so the row layout value is no longer written separately, and the first call now gets the catch that used to follow the second save. Tests should check that a failed mail send shows an error after the reload, that a failed delete keeps the alert and does not redirect, and that saving sends one request for the layout preference.